When a label in the extended controls is given a full HTML document, or a fragment with style or script blocks, its plain text includes the page title, CSS rules and script source. It should contain only what a browser would actually show, so that pasted or generated HTML reads correctly.

Today `plain` collapses whitespace with `SpaceRegex`, turns break-like closing tags into newlines with `BreakRegex`, deletes every remaining tag with `TagRegex`, and then HTML-decodes the result. Because `TagRegex` removes only the tags and keeps what sits between them, the contents of `<head>` (such as the `<title>`), `<style>` and `<script>` survive as visible text. The fix is to drop whole blocks for those three elements, including their contents, before any other step. It has to run before `TagRegex`: once `TagRegex` has run, the boundaries of those elements are gone.

I'll use a single regex with a backreference, `<(head|style|script)\b[^>]*>.*?</\1\s*>`, with IgnoreCase and Singleline. The `\b` keeps `<header>` and `<scripts>` from matching. The lazy `.*?` stops at the first matching close tag. An unclosed block does not match, so it degrades to today's behaviour. Tests should check that head, title, style and script text disappears, that mixed-case tags and multi-line blocks are handled, that `<header>` content stays, and that body text around the blocks is unchanged. It is probably also worth checking whether anything collects links through `LinkRegex` from the raw HTML and could still pick up links inside head.